When a flying reward icon is shown for reward types 6 and 7, it should appear at a fixed 120x120 size. Right now it comes out at the sprite's own size instead. Other reward types should keep using their sprite's native size.

In Coin_Fly.SetType I assign the sprite from rewardType[rewardIdx]. For rewardIdx 6 or 7 I then set mainImage.rectTransform.sizeDelta to 120x120. After that, mainImage.SetNativeSize() is called for every type. SetNativeSize resizes the rect to the sprite's size, so it overwrites the 120x120 right away, and the special case never takes effect. The existing comment already admits this.

The simplest fix is to make the two paths exclusive. Types 6 and 7 get the fixed size, and everything else goes through SetNativeSize in an else branch. I could instead move the sizeDelta assignment after SetNativeSize, but that would do a resize that gets thrown away. I also update the comment so it describes the new behaviour.

One edge case: an icon object that is reused, for example from a pool, and switches from type 6 back to a normal type. It still gets SetNativeSize, so the size resets correctly.

A test should check that sizeDelta is 120x120 for indices 6 and 7. It should also check that sizeDelta matches the sprite's native size for another index, such as 0.